Two defects in the SDK client. Generated keys get a bogus creation date because it comes from machine uptime rather than the real current time. The MFA challenge request also breaks when a username or serial contains characters that are reserved in a URL, such as &, + or spaces. Both should work correctly.

Right now keyOptions.CreationDate is set from Environment.TickCount / 1000. That is seconds since the machine booted, not a point in calendar time. Any key created with it carries a date near the epoch that depends on uptime, and TickCount can even wrap negative on long-running hosts. The field is an int and is probably meant to be Unix seconds, so I'll set it from DateTimeOffset.UtcNow.ToUnixTimeSeconds() cast to int. The cast stays safe until 2038. Using UtcNow keeps it independent of the local time zone.

TriggerNewMFAChallengeAsync builds its query string by plain concatenation. A username containing "&" or "=" would therefore split or inject parameters, and "+" would turn into a space on the server. I'll wrap both username and serial in Uri.EscapeDataString, which is the same approach the featureName query in the subscription client is getting.

A test should check two things. A new key's CreationDate should be within a few seconds of the current Unix time. A username like "a+b&c" should reach the request URL percent-encoded.